Cancelling an extraction doesn't stop ffmpeg. The wait is abandoned, but the ffmpeg process keeps running in the background. It keeps writing the output file and using CPU. Cancelling should end the ffmpeg run as well, and the process object should be cleaned up afterwards.

Right now RunFFmpegExtraction creates a Process, starts ffmpeg, begins async reading of stderr, and then awaits WaitForExitAsync with the cancellation token. When the token fires, WaitForExitAsync throws OperationCanceledException. That exception only ends the wait: ffmpeg itself keeps running, orphaned, still writing to outputPath. The Process instance is also never disposed on any path. I'll declare it with `using`, so it gets disposed on success, on the non-zero exit code branch, and on cancellation.

For cancellation, I'll catch OperationCanceledException around the wait, call Kill with entireProcessTree set to true, and rethrow. Rethrowing keeps cancellation semantics intact for callers. Killing the tree covers any child processes ffmpeg may spawn. Kill can throw InvalidOperationException if the process has already exited between the cancel and the kill, so I swallow that one. The partially written output file is probably still on disk after a kill, and its cleanup may be worth a look elsewhere. A test should cancel a long-running extraction and then assert two things: the caller sees OperationCanceledException, and no ffmpeg process remains alive.